The security activities' ExecuteStep methods carry leftovers that trip style analysis. These are unused `parameters` locals and names like `Match_reg` that break the project's naming conventions. In the password generator, the code should read cleanly without analyzer noise, and behavior must not change.

In the password generator's ExecuteStep, `AmlParam parameters = args.Parameters` is assigned and never read afterwards, because everything comes from the `GeneratePasswordBinder`. Further down, the check that rejects passwords shaped like a number with an exponent, `\d(e|E)\d*`, stores its result in `Match_reg`. That name breaks the camelCase convention for locals. I want to drop the dead local and rename the match to `match`, with no other change. A suppression attribute would only hide the naming warning. The authenticate activity is getting the same cleanup: its unused `parameters` local goes, its locals get descriptive names, and its IDE1006 suppression comes out.

The regex, the loop that breaks on a non-matching password, and the path that fails the step when the shape keeps recurring all stay as they are. The name `match` is fine because the `Match` type name and a local named `match` don't clash in C#. Removing `parameters` only matters if some later line still reads it, so I need to confirm nothing does before deleting it. No new tests are needed. Existing tests that generated passwords never contain a digit followed by e or E should still pass.